The runner's registration and login clicks duplicate the test helpers step for step, so the two can drift apart. I want one shared registration and login sequence that both the runner and the menu and race tests use, so every caller drives the menu the same way.

Right now Program does everything inline. It clicks toRegistration, types nickname, password and againPassword, runs one Host.Frame so the live checks update, shows the three labels, clicks register and shows registrationMessage. If the message is "такой ник уже есть", it clicks backToMenu, types loginNickname and loginPassword, and clicks login. Game.Register and Game.LogIn repeat the same steps for the tests. I am moving both into Scenes, next to Type, because Scenes is already the shared place for driving UI fields. Game is probably test-only scaffolding (Start, Menu, Race), so Program should not depend on it. Both Game methods go away, and the callers in MenuTests and RaceTests switch over.

The click on backToMenu stays outside the login helper. The tests call LogIn on a fresh Game.Menu(), and one test calls it several times in a row on the same screen, so going back inside the helper would break them. One behaviour change in Program: the label Show now happens after the register click, together with the message, instead of before it. I probably expect the labels to read the same after the click, but that needs a check. The existing tests should keep passing with their assertions unchanged. They pin down "регистрация успешна", the taken-nickname refusal with playerMenu left at 2000, and the four login refusal messages.